In the mass utility multiplier updater, choosing a different service reloads the rate list. The list then reports the old service's selected rates as deselected, and these are passed on to be unflagged even though the view model no longer holds them. Only rates still shown should be unflagged.

The list box's SelectionChanged handler casts the ViewModel to MassUtilityMultiplierUpdaterViewModel and passes e.AddedItems and e.RemovedItems straight to FlagRates. When the service changes, the rate list is reloaded and the ListBox drops the old service's selected items from its selection. Those show up in RemovedItems, but they are no longer among the view model's rates, so unflagging them is wrong. It probably fails, or it touches stale objects.

The fix is to filter RemovedItems down to the items still present in the ListBox's own Items collection before calling FlagRates. I do this in the handler and not inside FlagRates because the handler has the sender ListBox at hand. The view model does not know which items the control still shows. RemovedItems is a non-generic IList, so it needs Cast<object>() and a ToList() from System.Linq, and the ToList() gives a concrete list to pass on. A normal user deselect still unflags that rate, since the item stays in Items. A test should switch services while rates are selected and check that FlagRates gets no stale rates.